After a chip on a card has been taken back with a right click, a later right click on that card can misjudge who placed its newest chip. For example, a row bet placed after the undo can be mistaken for the withdrawn direct click. The right click should always take back whatever chip was placed most recently, whether it came from a direct click or from a group such as a row.

On each card, `parentName` is a stack of who placed each bet: "S" for a direct click, otherwise the group's name. `groupBetCount` points just past the top. An undo only lowers `groupBetCount` and leaves the entry in the list. A new direct bet still increments the count and appends "S" at the end of the list. So after an undo, the slot at `groupBetCount - 1` still holds the stale entry, and the new one lands past it. The next right click then reads the wrong owner. The group bet path in the other file has the same flaw, since it appends the group's name.

I will insert the new entry at `groupBetCount - 1` in both places. Overwriting that slot would also fix the top. Inserting instead keeps the entries an undo left behind, and some code probably still relies on them; I want to check that before settling on this. The test should cover this sequence: 10 on the hearts row, 10 on A♥, undo that 10, then 50 on the row. A right click on A♥ must remove the row's 50, and the row's own undo must then clear its 10 from each card.